Sampling the ground builder's Idle animation at a time past its duration, or before zero, currently freezes on the first or last frame instead of looping. Idle is a continuous, repeating animation like Driving and Working, so it should wrap seamlessly when played for longer than one cycle.

Right now the pose sampler in GroundBuilderModel wraps time only for the "Driving" and "Working" clips, using (time % Duration + Duration) % Duration so that negative values fold back into range. Every other clip goes through Math.Clamp to the range 0 to Duration. Idle falls into that clamp branch, so any caller that keeps advancing time while the builder idles gets stuck on the last frame. The fix is to add "Idle" to the looping clip pattern and update the comment to match. A per-clip loop flag on the animation data would be tidier, but for now the hardcoded name test is how looping is decided, and widening it keeps the change small.

The existing Math.Min guard still covers time exactly at the duration after clamping. Tests should check that Idle at -1 matches Idle at Duration - 1, that Idle at Duration + t matches Idle at t, and that one-shot clips still clamp.